The hand-detection payment methods in FeverJokerBonus, from GameKingPayment through JacksBetterPayment, are hard to read and review. Their locals carry names like num, num2, num3 and not_tariff that say nothing about their role, and the same name means different things in different methods. Anyone checking or fixing the payout logic has to trace every variable by hand first. I want these methods to read clearly, with each local named for what it holds, while the detected hands, the cards written out and the return values stay exactly as they are now.

Each of these methods scans the `sort` grid, indexed by suit and then by rank index, looks for a winning pattern, writes the matching cards into `cards`, and returns true. The logic is short, but the locals hide it. In GameKingPayment and the method after it, `num` counts the flags set at rank indices 8 to 12 in a suit, and `num2` is the rank value, starting at 10, given to each card written out. In the flush, quads and straight-flush methods, `num2` is the next free slot in `cards`. So one name means two unrelated things, and the reader has to check each use.

`not_tariff` is worse. In FullHousePayment it counts three-of-a-kind ranks. In TwoPairPayment it is the write position into the temporary array. In JacksBetterPayment it is the per-rank count of flagged suits. The name is unclear, and it means three different things. My fix is to name each local for its role. `count` for a per-suit or per-rank tally, `rank` for the rank value written, `cardNo` for a slot index into `cards` or the temporary array, `hand` for the temporary five-card `cardData` array, and `threes` and `pairs` for the full-house and two-pair tallies. In ThreeKindPayment the outer-declared `num2`, used only as the loop variable, becomes a loop-scoped `suit`.

I'm choosing a rename over restructuring, such as folding the near-identical counting loops into a helper, on purpose. These methods decide payouts, and I want a change that I can check line by line as behaviour-preserving. Merging the royal-style checks or the two straight branches would be a separate change with its own risk. I leave loop bounds, indices and conditions exactly as they are. That includes GameKingPayment's outer loop running `i` from 2 to below 3, and the `j = 12` assignment inside the ace-low branches. Whether any of that logic is right is a separate question, and this change should not mix in fixes.

One spot is more than a rename. In StraightPayment's ace-low branch, the code sets `j` and a temporary through a chained assignment, `int num2 = (j = 12)`, and keeps `num3 = 4` as a constant slot. I replace this with a plain `j = 12` followed by writes to `cards[4]` using `j + 2`. That gives the same suit and rank 14 in slot 4, and `j` still ends up 12 before the `return true`, so nothing observable changes.

Scoping needs care. In StraightFlushPayment and StraightPayment, `count` is declared once outside the suit loop and reset inside. In JacksBetterPayment, `count` and `cardNo` both sit at method scope. Nothing in these methods collides with the new names. `rank`, `suit` and `hand` don't clash with the `cardData` fields, because those are only reached through `cards[..].` or `hand[..].`. Still, I should check that the class has no field or property called `count`, `hand` or `pairs` that a local would now shadow in a way that confuses readers. Nothing outside these methods should need to change, because only locals are renamed.

A test should pin the behaviour down with fixed `sort` grids, calling each method and checking the return value and the full contents of `cards`. The cases are a royal-rank run in suit 2 and in another suit, an ace-low straight flush and an ace-low mixed-suit straight with the ace landing in slot 4, a high straight, four of a kind, a full house, a flush (including `CurrentSuit`), trips, two pair, and a jacks-or-better pair. The results must match what the current code produces.